The BusinessOperationProcessor project's source files collect many using directives that nothing references. This clutters the headers, raises analyzer warnings and hides the real dependencies between namespaces. The wanted result is files that import only what they use, with no change in behaviour.

This partial `MapToEntity` file currently imports a long list of namespaces. Among them are `SD.LLBLGen.Pro.ORMSupportClasses`, several `VALNEVIK.Huxley.API.Entities` and `BusinessLayer.API` namespaces, the LLBLGen `TypedListClasses` and `Util` namespaces, `Services.API.Common` and `Services.API.Models.Jobs`. The code in the class seems to need only `BrightSword.SwissKnife`, `System`, `System.Linq`, `Huxley.API.Core`, the LLBLGen root and `EntityClasses` namespaces, and `Services.API.Entities` and `Services.API.Events`. The extra imports are probably left over from earlier edits.

I'll keep exactly that set and drop the rest in this file. I'll do the same sweep across the project's other mapper and visitor files instead of fixing one file at a time. One risk is that an extension method or type resolves only through one of the dropped namespaces, which would cause a compile error or, worse, a quiet switch to a different overload. Another is an alias that would start to clash. So the check is that the whole project still builds with no new warnings and that the existing tests pass unchanged. No new test is needed, since nothing should behave differently.